In CubeFractured, the loop that launches each fragment stores its random X and Y velocity in variables called `aux` and `aux2`. These names say nothing about what they hold. They should be renamed to say what they mean so the scatter code is easier to read and maintain. Behaviour must not change.

For every child transform, the loop builds two random values. Each one is `(Random.value - .5f) * maxSpeed` with `maxSpeed` set to 10. They are assigned straight to the child's `Rigidbody2D.velocity` as a `Vector2`. The nearby comment already explains that each axis falls in [-5, 5). Only the names `aux` and `aux2` hide that one value is the X velocity and the other is the Y velocity. I'm renaming them `velocityX` and `velocityY`. These names fit here because the values set velocity directly. BallFractured does something similar but passes its values to `AddForce`, so naming them after force would be wrong in this file.

I'm keeping the split declare-then-assign form for the first variable and the placement of `maxSpeed` exactly as they are. This is a rename and nothing else, so the arithmetic, the range and the call order all stay the same. The `Random.value` sequence is consumed in the same order, so fragments scatter exactly as before. No test needs to change. If anything checks this, it should only confirm that every child's velocity components still lie in [-5, 5).